The write-back typed records for facts, fact responses, items, collections and content still declare their integer and boolean columns with the old Elredor-prefixed attribute type names. They also import namespaces they no longer need. Their schemas should use the current attribute type names, so that these records build against the current data library and match the newer write-back record types.

In the fact record's FillSchema, CollectionId and MasterId are added with ElredorAttributeType.ElredorInteger. Both go into the primary key, and FactId stays out of the key. The newer set record uses ElredorAttributeType.Integer for the same kinds of columns. So I align the fact record, and its siblings for response, item, collection and content, on Integer, and on Boolean where the old name is ElredorBool. Only the enum member changes. The column names, term paths, ordinal positions, primary-key membership and the point where attributeOffset is read all stay as they are, so positional accessors keep working. Enumeration and Text columns already use the short names and need nothing.

The usings for Weltador.Elredor.Data.Ast and Weltador.Elredor.Feature.Typed look unused in these records. I drop them, and the build will confirm that nothing depended on them. A test should check that the schema still reports the same column count, key columns and per-column types as before, so that CollectionId and MasterId resolve to integer and the key remains CollectionId plus MasterId.